Several slip statuses are being retired from StatusDeBoletoEnum, among them ExcluidoNoServico and ReagendadoNoServico. This online-collection change filter still asks for them. Cancellation requests and other change requests must keep picking up the right pending slips once those statuses are gone, or the code stops compiling.

Right now the filter builds statusActions from tipoAlteracao. A PedidoDeBaixa accepts only slips in ExcluidoNoServico. Every other change type accepts only slips in ReagendadoNoServico. Both members are leaving the enum, and the members after them are being renumbered. So this code has to point at statuses that survive and that mean the same thing: a slip waiting on the bank to cancel it, or waiting on the bank to change its due date. AguardandoCancelamento and AguardandoAlteracaoVencimento fit those meanings. The manual due-date edit path elsewhere now moves slips to AguardandoAlteracaoVencimento as well, so that step and this filter agree on one status.

The accompanying comment describes the old statuses and still needs updating. Since values are renumbered, any persisted integers, database rows or reports that store status codes need a look. A test should check that a PedidoDeBaixa selects only AguardandoCancelamento slips and that other change types select only AguardandoAlteracaoVencimento slips.